The app builds paths to its helper programs, such as the Crystal refresh tool crfr.exe, by gluing a hard-coded backslash onto the startup folder. Under Mono on Linux that path doesn't resolve, so the helper never launches. Helper launches should work on every platform.

In MarsGlobal, after the error message is shown, either through MessageBox.Show or through frmAutoClose's _ShowMsg, the code starts crfr.exe when i is True. It builds the path as Application.StartupPath & "\crfr.exe". On Linux the backslash is an ordinary filename character rather than a separator, so Process.Start gets a name that doesn't exist. The same pattern is in clsMain for crd5app.exe and in clsMarsData for nineorten.exe, so I'm changing all of them the same way.

I'll put IO.Path.DirectorySeparatorChar in place of the literal backslash. Path.Combine would also work, but swapping only the separator keeps each line's form unchanged. Linux filenames are case-sensitive, so the helper names have to match the built files exactly. That is why the tests now expect crfr.exe and nineorten.exe in lower case. The tests should run each helper under mono from a temporary install folder and check that it really launches and does its work there.